The helpers that read the "issued to" and "issued by" common names from a certificate fail on some real certificates. When a common name contains a comma inside quotes, such as a person's "Last, First" name, the returned text is cut off at the comma. When a subject or issuer has more than one CN entry, the call throws an InvalidOperationException instead of returning a name. Both helpers should return the full common name in these cases. They should still return an empty string when there is no CN, and behave the same for X509Certificate and X509Certificate2.

Right now each of the four extension methods takes a distinguished name as text (SubjectName.Name, IssuerName.Name, or Subject and Issuer on the plain X509Certificate). It splits that text on every ',' and trims each piece. It then keeps the pieces longer than three characters that start with "CN=" and calls SingleOrDefault on them. The value is whatever comes after the first three characters, and a missing CN gives string.Empty.

That logic has two flaws. First, the comma split ignores quoting. A CN like "Doe, John" gets broken into two fragments, so only the fragment before the comma survives and the result is wrong. Second, SingleOrDefault throws as soon as two entries match, so a name with two CN attributes makes the helper throw instead of returning a name.

I don't want to write my own distinguished-name parser. The framework can already lay the name out one RDN per line with Decode(X500DistinguishedNameFlags.UseNewLines), and splitting on '\r' and '\n' leaves quoted commas inside their line. I use those lines only to check whether any CN is present. For the value itself I call GetNameInfo(X509NameType.SimpleName, …), passing false for the subject and true for the issuer, so I don't have to strip prefixes or quotes by hand. I keep the presence check because, as I understand it, SimpleName falls back to other attributes when there is no CN. Without the check I would lose the current promise of an empty string. With repeated CNs, GetNameInfo picks one of them, probably according to its own ordering, rather than throwing. I accept that. One limit remains: the presence check only looks at the start of each line, so a CN that sits inside a multi-valued RDN after a '+' may not be detected.

I want a single path for both types, so the X509Certificate overloads will wrap the instance in a new X509Certificate2 and call the X509Certificate2 version. That costs one extra object per call, and it keeps the two overloads from drifting apart again. The file will add the System.Security.Cryptography using, although X500DistinguishedNameFlags already comes from System.Security.Cryptography.X509Certificates. Callers keep the same signatures, but they may see a different value when a name has several CNs.

Tests should cover a subject CN with a quoted comma and check that the full unquoted name comes back. They should cover a subject with two CN attributes and check that the call returns without throwing. They should cover a certificate with no CN and check for string.Empty, even when other attributes such as O or E are present. The issuer side needs the same cases, and the X509Certificate overloads should return exactly what the X509Certificate2 versions return for the same certificate.